The local delegate in TabRegion's navigation logging is called `Trans`, which tells a reader nothing. It actually builds a prefixed description of a selected tab button, such as "MainNav.Home". Give it a name that says this, so the logging code reads clearly. Behaviour must not change.

In TabRegion, a local Func<NSButton, string> named `Trans` turns each selected button into a label for the "[AppFlow] - Navigating" log line. It adds "MainNav." for a MainNavigationButton and "WorkoutTab." for a WorkoutsTabButton, and the comment above it explains that purpose. The name is unclear: "Trans" could mean translate, transform or transition, so anyone reading the foreach has to jump back to the lambda to see what it does. I will rename it to `describeTab`. It is a local, so camelCase fits, and the name states what the lambda returns.

I am not turning it into a private method or a switch expression. The request is only for readability, and a rename keeps the change small and leaves the lambda body as it is. The delegate is local, so its only use is the buttons.Add call in the loop, and no other code can reference it. The log output stays identical, so no new test is needed beyond checking that the file still compiles.